The execution report can report success after it has failed. If an error occurs while the manual report is being written, the user can still get the "Execution report saved at …" pop-up, even though the error was only logged. The automatic report behaves the same way: it announces that it was saved and can go on to the incremental SFTP upload with a broken or partial file. A failed auto run should instead produce a visible failure message. Separately, parents already intimated for execution may pick up split or member data left over from the previous parent. Reports should only claim success, and only be uploaded, when they really were written correctly.

Both report paths wrap the writing in a try/catch/finally. The catch only calls ExceptionUtility.LogError and swallows the exception. The finally then decides what to tell the user, and of the write's outcome it checks only IsParentBatchHeaderWritten. Once the parent batch header is out, any later exception still leads to the "Execution report saved at" pop-up when Flag is 2. In the auto path it leads to the "Auto Execution report saved at" message. When IncrementalSftp is on, the auto path also starts the "Fetching AutoExecutionReport" upload of a file that is probably incomplete.

The simplest fix is a local flag in each method, set in the catch and checked in the finally. I'd rather not rethrow, because the finally does cleanup and messaging that callers rely on. Checking whether the file exists would not help, because a partial file exists too. In the manual path I only add the flag to the condition on the success pop-up, so the rest of the finally runs as before. In the auto path the flag comes first. On failure it posts "Auto Execution report failure" through CommonMessagingWindowVM.ProcessMiscellaneousMessages in the same "AUTO"/"Black" style, and otherwise the existing saved message stays. The IncrementalSftp upload also requires the flag to be false. The failure message fires whether or not the header was written. That is intended: an auto run that dies early should still be visible.

The second problem is in the per-parent loop. The comment claims that intimated parents keep empty split lists. But SplitListForFileWriteSFTP and MemberListForFileWriteSFTP are cleared only inside the ExecutionIntimation == false branch. So an intimated parent that follows a non-intimated one keeps the previous parent's entries, which later code probably still reads. I'll clear both lists before the check and correct the comment. The clears inside the branch become redundant, but they do no harm and I'll leave them alone.

Tests should cover these cases. An exception thrown after the header is written must not show the saved pop-up in the manual path. In the auto path it must post the failure message and must not start the SFTP fetch. The happy path should still show the same success messages and upload. A run where a non-intimated parent is followed by an intimated one should leave the intimated parent with empty split and member lists.